The journal export in this file builds each voucher number into a local named lnVoucherNumber. That name breaks the project's Hungarian-style convention: the ln prefix suggests a number, but the value is a string, and the CamelCase tail differs from the rest of the file. We want it renamed to match the project's naming rules, with no change in behaviour, so readers are not misled.

Inside the loop, the code takes Add_to_voucher_code from the first row of loSelectdatatable, subtracts one, and adds the loop index i. It turns the result into a trimmed string and stores it in lnVoucherNumber. That string is padded on the left with zeros to seven characters and joined after six spaces and the series code padded to five. The "ln" prefix suggests a numeric type, yet the local holds text. The neighbouring locals follow a different pattern: lcJournalvoucher and lcFilevalue are strings named lc plus a single capitalised word. The same kind of renaming is happening in other files, for example loStreamkewriter to loStreamwriter and ldcheque to lcCheque.

I will rename it to lcVoucherno and update its one use in the line that builds lcJournalvoucher. I will not turn it into an int and format it, because that would touch the Convert and padding logic for a purely cosmetic task. A test should confirm that the written line still starts with the same padded voucher string for a known Add_to_voucher_code and row index.